The TSE management form misbehaves on several error paths. When a TSE cannot be initialised, the form still tries the first login after saying so. Stored PINs are deleted even when decommissioning fails. The "initialisiert" flow asks for and rejects the "Admin-PIN" when it actually checks the TimeAdmin PIN. A failed export or client-list query leaves the progress bar showing. A refused device reassignment leaves the config under the new name. The PIN dialog fails silently. Each failure should stop cleanly, keep the config consistent and tell the user what went wrong.

In the initialisation path, a failed setup shows TSE_COULD_NOT_BE_INITIALIZED and clears the PINs through ClearPinsByIpAdress. Execution then falls straight through to DoFirstLoginAndSetSecret with an admin PIN whose config entry has just been wiped. The comment already says the PINs are cleared because the TSE rejected the setup, so going on to the login makes no sense. I want this branch to end there. It should reload the list with LoadTses so the cleared entry shows its real state, hide the progress bar, and return. Dropping only the login call would not be enough, because everything after it also assumes a successful setup.

Decommissioning has the opposite mistake. The PIN deletion sits after the if/else around TSE_DECOMISSIONED_SUCCESSFULLY, so it runs whether or not the disable call succeeded. If disabling fails, the TSE is still active but its stored PINs are gone, and the user cannot retry. I am moving the deletion, with its TSE_PINS_COULD_NOT_BE_DELETED message, into the success branch. LoadTses stays after the if/else, so the list refreshes in both cases.

The "initialisiert" branch compares the input with the decrypted TimeAdminPin, but the prompt asks for the "Admin-PIN" and a mismatch shows ADMIN_PIN_FALSE. Users will type the wrong PIN and get a misleading error. The prompt text should say TimeAdmin-PIN, and the error should use TIME_ADMIN_PIN_FALSE. That resource string probably has to be added to the resources in the same change, next to PINS_COULD_NOT_BE_SET, which the PIN dialog now uses. I need to confirm both keys exist before building.

Two paths leave the progress bar stuck. A failed export shows TSE_EXPORT_FAILED while the bar keeps spinning, and a null registeredClients returns early without hiding it. In both places I call HideProgressBar before the message or the return. Hiding it before the message box matters, because otherwise the bar sits behind a modal error. I could try to centralise this with try/finally, but the methods already call HideProgressBar explicitly on their other exits. Keeping the local style is less risky than restructuring methods I have only partly read.

The device reassignment is subtler. The admin PIN is looked up with newDeviceName, which suggests the config has already been renamed by the time IsAuthorizedExtended runs. Returning on a failed authorisation therefore leaves the rename in place. I revert it with ChangeDeviceNameForTse, passing the TSE IP, the new name and then the old name. I still need to check that the method's parameters really mean from-name and then to-name, and what it does if the entry no longer matches. Undoing the rename seems simpler than reordering the flow so the rename happens after authorisation, since I have not traced everything between the rename and this check. The PinInputDialog change belongs to the same theme. It keeps the dialog open with its input and DialogResult Cancel, but now shows PINS_COULD_NOT_BE_SET so the user knows why nothing happened.

Tests should cover the following. After a failed initialisation, DoFirstLoginAndSetSecret is never called, the PINs are cleared and the progress bar is hidden. A failed decommission leaves the stored PINs in place, and a successful one removes them. A wrong TimeAdmin PIN produces the time-admin message. A failed export and a null client list both hide the bar. A refused reassignment leaves the config under the old device name.